A handful of spots in the map control carry compiler and analyser noise that has nothing to do with behaviour. There are stray double semicolons, casts to double on values that are already floating point, extra parentheses around single expressions, and a call whose result is thrown away. Each one makes a reader stop and wonder whether it matters. I want these spots tidied so the drawing, zoom, hover and coordinate-conversion code reads plainly. Rendering, zoom and hit-testing must behave exactly as they do now.

The control has several small pieces of dead weight. In the two loops that nudge clashing fill colours, the line picking `randV` from `r.Next(3)` ends in an empty statement. When the drawing size is fitted to the picture box, `_currentMapBounds.Height` and `.Width` are cast to double before being divided by the picture box dimensions. Then `Size.Height` and `Size.Width` are cast to double before being multiplied by a ratio. In the scroll-zoom code, `PorX` and `PorY` wrap an expression in a cast to double, but that expression already contains `this.Width / 2.0` or `this.Height / 2.0`, so it is already a double. The hover handler calls `PointToClient` on the cursor position and discards the result. The two coordinate converters have parentheses around a lone cast operand or a lone `Math.Round` call.

None of this is a bug today. It is noise that invites misreading. The discarded `PointToClient` call is the most misleading of these, because a reader will assume it feeds `imagePoint` or something nearby, and it does not. `PointToClient` returns a new point and has no side effect on the control. Dropping it therefore changes nothing. The hover logic already works from `imagePoint`, computed before this point.

The cast removals need care, because a cast to double can be the only thing preventing integer division. For `PorX` and `PorY` that is clearly not the case, since the `2.0` literal already forces double arithmetic. For `Size.Height * (ratioH1H2 / ratioW1W2)`, the ratio is double, so the int operand is promoted anyway. The risky one is `_currentMapBounds.Height` and `.Width`. If those properties were integers, dropping the cast would turn `mapHeight / pictureBox1.Height` into integer division and wreck the aspect fitting. Before making that edit I need to confirm that the bounds type exposes them as double or another floating type. The coordinate converters, which divide `mapW` and `mapH` by screen sizes to get fractional results, suggest it probably does. Still, I will check the definition rather than trust that.

I considered going further, for example renaming `Size` so it no longer shadows the type name, or tightening the clamp in the screen-to-map conversion. I am leaving those alone. This is meant to be a purely mechanical pass. Mixing in renames or logic tweaks would make it harder to trust that behaviour is untouched. The parentheses in `ConvertMapCoords2ScreenCoords` go only where they surround a single call, and the arithmetic grouping inside `Math.Round` stays as it is. Likewise, `(float)(Py)` becomes `(float)Py` with nothing else altered.

Nothing outside this file should need to change, since no signatures move. The zero-size guard after the aspect fit stays as it is, because the truncation to int that it protects against is unchanged.

For testing, the converters are the easiest things to pin down. A round trip from map coordinates to screen and back for a few known bounds and screen sizes should produce the same points as it does now, including points near the edges where the rounding offset matters. For the aspect fit, a check that a wide map and a tall map each yield the same bitmap size as before would catch an accidental switch to integer division. The zoom path is harder to unit test. A manual pass scrolling near each edge of the control should show the view moving the same way it does today.